The Google Drive OAuth2 contract builds its documentation link through the fully qualified `Settings.Link`. That qualification now gets in the way: the type is probably moving or being re-exported, so the reference should resolve to `Link` without the `Settings` prefix while keeping the same label and URL.

In the Google Drive entry, `DocumentationLink` is built as `new Settings.Link()` with `Label`, `DefaultLabel` and `Url`. The other properties nearby, such as `OAuth2Configuration` and `WebLocationAuthenticationType`, are used by their bare names. The `Settings.` qualifier probably breaks or becomes redundant once `Link` lives in a namespace this file already imports, or is reachable through a using.

I will drop the qualifier and write `new Link()`. That matches how the rest of the initializer refers to types, and it is simpler than adding an alias. The initializer values stay exactly as they are. I still need to check that the file has a using for the namespace where `Link` now lives, and that no other `Link` type makes the name ambiguous. Any other contracts that use `Settings.Link` probably need the same edit. A build, plus a check that the documentation link still carries the same label and URL, should be enough.